When the remote end accepts a request but never answers, or stops partway through a reply, the widget's request call waits indefinitely. The configured time-out in seconds is applied to the stream, but it does not limit the asynchronous reads the reply loop uses. Separately, if the four zero bytes that end a reply arrive split across two reads, the reply is never seen as complete, and those zero bytes stay in the returned data. Replies should end at the time-out with the usual logged failure, and a split terminator should be recognised and left out of the data.

The reply loop sets `Stream.ReadTimeout` from `timeOutSeconds` and then awaits `Stream.ReadAsync` without a cancellation token. As the existing comment says, `ReadTimeout` only governs synchronous `Read`, so nothing bounds the wait. A peer that goes quiet leaves the call pending. I want each read in the loop bounded by the same `timeOutSeconds`. The simplest way is a small helper that creates a `CancellationTokenSource` with that span, passes its token to `ReadAsync`, and disposes it once that one read finishes. That gives a per-read time-out rather than one for the whole reply, which matches what `ReadTimeout` was meant to do.

I am not racing the read against `Task.Delay` with `Task.WhenAny`. That would leave the losing read still pending on the shared `this.buffer`, where it could write into it later. On cancellation, `ReadAsync` should throw, and the method's existing catch probably logs it through `Log2.LogException` and returns null, which is the failure path callers already handle. I still need to confirm that catch accepts `OperationCanceledException`. I also need to check whether this target's `NetworkStream` honours the token once a read is in progress, rather than only checking it before the read starts.

The second problem is in `ProcessBytes`. It ends a reply only when the current chunk's own last four bytes are zero and the chunk is at least `sizeEnd` long. If the terminator straddles two reads, neither chunk matches, so `IsComplete` never becomes true, and the zeros are appended to `Data`. After the appends, I will add a check on the accumulated `data.Data`. If it is non-null, at least four bytes long and ends in four zeros, I resize it to drop those bytes and set `IsComplete`. A terminator fully inside one chunk still goes through the existing branch. The new check covers splits of 1/3, 2/2 and 3/1, including a trailing chunk shorter than `sizeEnd`. I need to confirm the new check sits on every path that appends to `Data`. I also need to update the comment above the per-chunk test.

Tests should feed a fake stream with replies whose terminator is split at each possible position. They should assert that `Data` excludes the zeros and that the loop stops. A peer that accepts the request but never writes should make the call return null close to `timeOutSeconds`. A peer that sends one chunk and then goes silent should do the same.